The session screen's view model does not hold together. The add-comanda command names an enable condition that does not exist. The customer edit form has nothing that says when editing makes sense. The launch choice also decides which tab is the host tab in a way that should rest on whether the tab has a physical card. The session screen needs to build and behave consistently again.

In SessionViewModel, AddComandaAsync is a RelayCommand that points its CanExecute at CanAddComanda, but nothing by that name exists, so the command generator has nothing to bind to. The rule already exists in pieces: CanOpenComanda, plus NewComandaNumber, which keeps only ASCII digits and accepts values from 1 to 99999. I'll combine those two in a small private method, the same way the list view model pairs CanFindComanda and CanOpenPending with their commands. ShowLaunchChoice asks !t.Tab.IsHostTab. The rule I want is that the host tab is the one without a physical card, so I'll test CardNumber is not null and say so in the doc comment. Whether IsHostTab is still meant to exist probably needs a look.

The customer form also needs an enable flag. Customer data belongs to a tab, so editing is possible only when SelectedLaunchTab has a Tab. I still need to check that changes to SelectedLaunchTab raise notification for that flag, and that changes to NewComandaText and CanOpenComanda re-query the command. Tests should cover three launch cases: a single cardless tab shows no choice, a single carded tab does, and two tabs always do. They should also cover the number bounds, where empty, 0 and 100000 disable the command and 1 and 99999 enable it.